Converting a PDF report to a JPEG does not honour the output path the caller passes in. The merged image lands in a fixed c:\File_Down location instead, and the merging has only been checked for two-page documents. Callers need the combined image written where they ask, with every page stacked vertically. This should work for single-page and longer reports alike.

Today ConvertPdfToJpg opens the document with Aspose, saves each page as a JPEG under c:\File_Down (page_1.jpg, page_2.jpg and so on), and then builds one merged image. The existing test passes an empty outputJpgPath and still finds the result at C:\File_Down\page.jpg. That shows the parameter is effectively ignored. The test also covers only a two-page PDF, so the merge probably assumes exactly two pages or was never exercised otherwise. I want the merge to stack however many page images the document produces and write the result to outputJpgPath. I'll collect the page image paths into an array as they are written and merge from that. I'll also wrap the Aspose document in a using block so its file is released. AddWatermark's readers and stream get the same treatment, because they currently leak when an exception is thrown.

The test becomes a theory over one and three pages and writes to a unique temp file. It checks that the merged width stays 500 and the height is 700 times the page count. The one-page case pins the degenerate merge, and three pages shows it is not hard-wired to two. It still checks that the last per-page file in c:\File_Down is the large render (wider than 2000), which confirms each page is written before merging.